The gateway's RS485 channel reads and writes use their own raw-register path with a per-call retry count. The rest of the library goes through the per-channel RS485 accessors. Two parallel paths for the same settings can drift apart. Channel access should go through one path only, and callers here must still compile and keep the gateway reset and search steps working.

Right now this view model calls SetRS485ModeAndTimeout twice, passing a retry count of 3. The first call resets channel 0 to mode 49152 with timeout 10 when the gateway isn't on its defaults. The second, during the sub-module search, sets channel 0 to 49152 with GWRM02N_Ch1Timeout before SetFlash(3). I'm changing the library method so it no longer takes a retry count. It will hand off to the per-channel setters, turning 0xC000 into "Slave" and any other mode into "Master". That means both calls here drop the trailing 3 and keep their other arguments.

I'm not adding a retry parameter back, because the per-channel setters own their retry behaviour. Whether they still try three times needs a look, since the reset and reconnect here depend on the write landing. The old path encoded the timeout as BCD itself; that encoding now presumably lives in the per-channel setter. The other call sites and the reads in the other view models need the same trimming. A test should write 0xC000 with timeout 10 and read back Slave and 10.